The voucher register screen, which lists receipts, payments and journals, has no test of its own. It opens on the current financial year with kind "All" and no search text, and users narrow it by typing a party name or by choosing a kind. They rely on the totals strip (count, receipts, payments, journals, amount) matching the rows listed. If the listing or the summary drifts, for example by dropping journals, double-counting, or ignoring the search text for one kind, nobody notices until the books look wrong. I want a test that pins this behaviour down.

VoucherService already exposes SearchAll, SearchReceipts and Summary. The summary comes back as a VoucherSearchSummary, which seems to carry a total count, per-kind counts for receipts, payments and journals, and an amount. No test in this class exercises them together the way the register does. Other money tests here build a TestBooks, create parties through Shop.Party and a Cash ledger through Shop.Ledger, and post vouchers through VoucherService. I can reuse that setup. The dates the register uses come from AppSession.CurrentFinancialYear, so the test reads StartDate and EndDate from there instead of guessing a range.

I'll post two receipts from a customer, 500 and 300, one payment of 200 to a supplier, and one journal for 50 between the customer and cash. That gives a mix where every kind is present and two rows share a kind. The amounts also give distinct sums: 1050 overall, 800 for the customer's receipts, 200 for the supplier's payment. I sort the SearchAll rows by type and then amount before comparing, so the test does not depend on whatever order the query returns. The 2000 passed to the searches is just a generous row limit. Summary takes the kind as a string ("All", "Payment", "Receipt") because that is what the register's selector supplies.

The test should pin down three things. The unfiltered list holds exactly those four rows, and its summary counts 4 with 2, 1 and 1 per kind and totals 1050. Searching "Mehta" returns only the payment, and its summary is 1, 0, 1, 0 with 200. Searching receipts for "Asha" returns two rows, summarised as 2, 2, 0, 0 with 800. Whether the journal is also caught by the "Asha" text under "All" is worth checking by hand, but the assertions restrict the Asha case to the Receipt kind, so that question doesn't affect this test. No production code needs to change for this.